The enhancement icons in SetStarLevel stop progressing once a jewel reaches the sunfire tier. Levels 81 to 90 and 91 to 100 still show only one lit sunfire, just like 71 to 80. These bands should light two and then three sunfires, matching how stars and moons build up. Players currently cannot tell these levels apart.

In SetStarLevel, each band of ten levels sets the sprites of the three starBg icons. The star and moon tiers light one more icon per band. The sunfire branches for lv < 91 and lv < 101 are copies of the first sunfire band. Both set starBg[0] to "qianghua_sunfire" and leave starBg[1] and starBg[2] as "qianghua_sunfire_box". So every level from 71 up to the lv < 111 branch looks identical. The summary comment even records this as intended, which probably just describes the copy-paste result.

I'll fix it by editing those two branches so the lv < 91 band lights two sunfires and the lv < 101 band lights all three. I'm not restructuring the if-chain into a computed tier and count. That would be tidier, but the chain is explicit and I'm matching its existing style. The lv < 111 branch stays as the code has it now. Per the current comment, 101 to 110 lights one sunfire, and 111 or above still leaves the icons unchanged. I'll rewrite the summary to match. A test should check the boundaries: 80 gives one lit sunfire, 81 and 90 give two, 91 and 100 give three, and 101 gives one.